When one region mask is assigned from another that holds no region data, the border bitmaps and the compressed flag are not copied. A mask that carries only a border picture loses it when given to a region. Assigning a mask should always carry its border bitmaps and compressed setting, whether or not region data is present.

Right now, when the source is a TLMDRegionMask, Assign calls FreeMem, which also sets FDataSize to 0, and then copies the region data only when m.RegionDataSize > 0. The copies of FBmp, FBmpUp, FBmpDn and FCompressed sit inside that same branch. A source with no region data therefore leaves this mask empty with its old bitmaps and flag, so a border picture set on a fresh mask never arrives. The comment there even describes this as the intended behaviour.

The fix is to move the three bitmap Assigns and the Compressed copy out of the size check, so they run for every TLMDRegionMask source, and to reword the comment to match. Only the raw data copy should stay conditional, since it needs an allocation of FDataSize. A test should give a region a new mask that has only a BorderBmp set, for example 8 by 4, and check that the region's mask reports the same width afterwards.